Errors logged from the data access code are tagged with several different layer values for the same layer. This file uses Database, and other classes in the same layer use DBLayer, DataAccess or DalcLayer. Anyone filtering or grouping the log by layer has to know every spelling, and entries from one layer end up split across several buckets. Every log call in the data access classes should report one common layer value. The messages, the returned operation statuses and the control flow should stay as they are.

In this file, every catch block in CashListLoadAll, CashListLoadByFaktorID, EbtalByFaktorId and the later loader calls Logger.Log with Logger.LogLayer.Database. The other classes in the DALC namespaces do the same kind of logging but pass DBLayer (DALC.Anbar), DataAccess (DALC.Warranty) or DalcLayer (the ersal cash-list loaders). All of them are the same layer, the data access classes. The logger cannot tell that these are one layer, so anything that slices the log by LogLayer reports DAL failures under four names.

The cause is not a logic error. The enum has grown several members that mean the same thing, and each class picked whichever one its author reached for. So the fix is to choose one value and use it everywhere in the data access code. I'm going with Logger.LogLayer.DAL. It is short, it matches the usual name for the layer, and it is the same across the other DALC classes changing alongside this one. Keeping Database and changing the others to match would also work. But Database reads like a layer below the DAL, such as the SQL server itself, and that is the kind of confusion I want to remove.

The change is purely the first argument of each Logger.Log call. The exception object and the context string stay exactly as they are. That includes the empty "" context strings in the later method here, which I'm not filling in as part of this. In other files I'm also not fixing mismatched signature text such as "up axSet". The operation status each catch sets also stays the same. CanNotAccessDB is still set for failures while reading, InvalidArgument for the middle catch, and UnhandledError for the outer one. EbtalByFaktorId still returns false on error. CashListLoadByFaktorID still falls through to return null.

Every call site that uses the old members has to move, not just the ones in this file. Further DALC files are changing too, and I'll search the whole solution for LogLayer.Database, DBLayer, DataAccess and DalcLayer to catch stragglers. The Logger enum itself still needs a look. If DAL is not already a member it has to be added. Whether the old members get removed or kept is a separate decision. Removing them makes the compiler find any missed call site. Keeping them means old usages compile silently and the split persists. Anything outside the DAL that legitimately logs under one of those names also needs checking before removal.

One subtle point concerns anything that reads the layer back, such as a log viewer, a filter in configuration, or rows already persisted with the old names. Those old entries keep their old layer, so a query by DAL will only show entries written after this change. I'll check whether any consumer keys on the old names. If so, it should be pointed at DAL, or told to treat the old names as aliases.

For testing, the meaningful check is behavioural. When one of these methods hits an exception, such as a bad connection string or a reader failure, the resulting log entry should carry LogLayer.DAL. The method should still return the same OperationStatus as before for each failure point. A test per failure tier in CashListLoadAll would pin both the new layer value and the unchanged status mapping. A search-based check that no DALC file still references the retired layer names would guard against regressions.